The call sites for the sound engine's play methods need to move to the engine's current parameter naming: the level of a played or looped sound is given as "volume", not "volumeMultiplier". The digging sound helper still passes the old name, so it no longer matches SoundEngine.Play and SoundEngine.PlayLoop. It should keep the same levels, pitch and clip choice for every digging, footstep, clank and diamond sound.

This helper passes named arguments to SoundEngine.Instance.Play and PlayLoop. The diamond-found clip uses 0.75, footsteps 0.5, the looping dirt-dig clip 0.3, and the shovel clank 0.25 with pitch 1.2. All of them use the name volumeMultiplier. The engine now takes that argument as volume, so these calls have to follow. Other call sites in the project are being brought in line with renamed or reshaped APIs too: GetLevel loses its defaultToFirst and copy flags, and an ItemCase member is renamed. The fix here is a rename and nothing more. I keep each number and the pitch argument exactly as they are. The clip selection by stepId modulo and diggingSoundCounter modulo stays the same, and so does the empty-array throw the comment describes.

I could have kept the old name by adding an overload or alias on the engine. That would leave two spellings for the same thing, though, and the other call sites are being moved outright, so I do the same here. The rock-digging routine and the rest of this file still need a check for any other volumeMultiplier uses, and so does the rest of the project. A test is probably not worth much beyond compiling. If there is one, it should confirm each sound still plays at its previous level, and that the clank still uses pitch 1.2.